The device startup class keeps exactly one shared instance, yet the private static field holding it is called ChiDeviceStartupInstances, and its lock is ChiDeviceStartupInstancesFlagLock. The plural names suggest a collection of instances, which misleads anyone reading the reference-counting and release logic. They may go looking for a list that does not exist, or misjudge how the singleton works. I want these internal names to say what they really hold: one shared object and the lock that guards it. The class's behaviour and public surface should not change at all.

The class holds a single static ChiDeviceStartup object. The static constructor creates it. CreateInstance recreates it if it has been cleared and increments its ReferenceCount, ReleaseInstance decrements that count, and the release path sets the field back to null. Every one of these paths treats the field as one object: it is compared to null, dereferenced for ReferenceCount and returned directly. Nothing ever indexes it or iterates it. The plural name ChiDeviceStartupInstances, and the matching ChiDeviceStartupInstancesFlagLock, therefore describe something the code never does. That makes the lock-and-count logic harder to follow than it needs to be.

The fix is to rename both fields to the singular: ChiDeviceStartupInstance and ChiDeviceStartupInstanceFlagLock. I considered dropping the class-name prefix, to something like instance and instanceLock, but both static fields already share this prefixed style. Keeping the prefix and changing only the plurality gives the smallest change that removes the confusion. It also keeps the names easy to grep alongside the old ones. Both fields are private static, so the rename cannot affect callers through the IChiDeviceStartup interface or the public CreateInstance method.

The rename has to reach every use site. That means the declarations, the static constructor, both Monitor.TryEnter and Monitor.Exit pairs in CreateInstance and ReleaseInstance, the null check and the ReferenceCount updates, and the assignment to null in the release path. If one is missed, the build fails, which is a useful guard here. I am deliberately not touching the locking or reference-counting logic in the same change. Mixing a behavioural edit into a rename would make either one harder to review. Any concerns about those paths belong in their own change.

Since there is no behavioural change, the existing tests should keep passing unchanged. They should still show that repeated CreateInstance calls return the same object, that ReferenceCount goes up and down as expected, and that a fresh instance appears after release. One thing still needs a look: any test or tooling that reaches these private fields by reflection using the old string names would quietly break. I will search the solution for the old identifiers as strings before finishing.